Each test now has to set up its own folder and state and then close its main window by hand at the end. If a test fails before that last call, windows and the update thread stay open and leak into later tests. Set-up and clean-up should happen for every test, even when one fails, so that more test classes can share them safely.

Right now ProgramTests calls NowyStart from the helper module Pomocnik. That one call makes a fresh temp folder, writes config.xml and resets the shared state (configListy, Kanaly and the rest). The test then ends with Zamknij(frm). If an assertion fails earlier, Zamknij never runs, so the form stays open, probably with its update thread still running, and the next test starts on top of it. That gets worse once there are several test classes, such as the new channel tests that use a local http server.

I am turning the helper into a base class, TestSmerfetki. xUnit builds a new instance for every test and disposes it afterwards. So the constructor does the folder and state reset, and Dispose closes every open form. For an frmMain, Dispose first waits for its update to end. Writing the config becomes Konfiguracja, which a test calls when it needs it. ProgramTests then inherits the base class, calls Konfiguracja instead of NowyStart, and drops Zamknij. Its assertions stay the same, and it should still pass.